Saving a config group misbehaves when the database already holds a row whose key differs only in letter case, such as a stored "theme" against the group's "Theme". Instead of updating that row, the save probably leaves a second row for the same logical key. Saving should update the existing row, so each key keeps one row with the new value.

In ConfigService, the group save reads the existing rows inside the Serializable transaction with `keys.Contains(row.Key)`. It then builds a dictionary keyed with StringComparer.OrdinalIgnoreCase. The comment says a differently cased key still matches, but that only holds once rows are in memory. The filter runs in the database, and under a case-sensitive collation a lowercase "theme" is never loaded. The save then probably treats "Theme" as new and the old row survives beside it.

I'll make the query case-insensitive too. I'll upper-case the group keys with ToUpperInvariant and compare them against `row.Key.ToUpper()`, which EF should translate on each provider. A collation or ILike function would tie the code to one database. One caveat: invariant upper-casing and the database's UPPER could differ for non-ASCII text. The keys are probably plain property names, though. The comment needs updating as well.

The test adds a "theme" row before SiteConfigService saves Title "a" and Theme "dark". It checks that SaveAsync still returns 2. It then asserts that exactly one row has a key that upper-cases to "THEME", and that its value is "dark".